The MC302 month log reader misbehaves in a few situations. When the serial number read fails, the reading still goes on without telling the user that the meter connection is lost. Starting a read while either month combo box has no selection can fail. A request that ends up with zero months never finishes. Rows and units are written on the background reading thread while the UI timer copies them, so the grid can show torn or partial data. Reading should stop cleanly with a clear message, never hang, and show consistent data.

Right now ReadData calls ReadSerialNo, which sets bConnectionLost when clsMain.ReadSerialNo fails. The comment on ReadSerialNo claims the month loop then never starts. ReadData itself does not act on the flag, though. It goes on to compute the month count. The user gets no feedback, and blnFinishedReading is probably never set on that path. I want to check bConnectionLost right after the serial read. If it is set, I show FrmMessageBox with Language.Default.LostTheConnectionToTheMeter and Language.Default.Error, set blnFinishedReading so the timer tick finishes the read, and return. The ReadSerialNo comment then needs rewording to describe what really happens.

The start handler reads cmbFrom.SelectedValue and cmbTo.SelectedValue further down, and nothing checks them for null. If either combo has no selection, the read should just not start. I put that early return before the save prompt, because the user should not be asked to save data for a read that is never going to happen.

In the register read, bDone is set somewhere inside the per-month loop. When numberOfMonthToRead is 0 the loop body never runs, bDone stays false, and the outer logic probably keeps waiting or retrying. A successful read of zero months should count as done, so I set bDone before the loop when the count is zero. I still need to check that the read for this register ends once bDone is set, and that a zero count can really occur.

The concurrency issue is between the reading thread and updateTimer_Tick. The background thread adds rows to Registers_Temp, assigns m_MLDS.RegisterUnit[0][RegisterName1], and writes cell values through row[RegisterName1]. At the same moment, the UI tick compares updatedCount with old_RegisterCount and copies rows. DataTable is not thread-safe for concurrent reads and writes, so these accesses need to be serialized. I add a private readonly lock object and take it around each mutation of the table data: NewRegisterRow with AddRegisterRow, the unit assignment, and each cell write. On the UI side I take it around the whole copy block in the tick. I keep clsUtils.GetRegisterValue outside the lock, since it is pure computation, which keeps the lock short. rowArray is local to the reading thread and does not need the lock. One lock per table operation is better than locking the entire month read, because the serial I/O is slow and holding the lock through it would freeze the UI timer.

An alternative is to marshal every write to the dispatcher. That would couple the reading thread to the UI and change the existing design, where updatedCount tells the tick how many rows are complete. A plain lock keeps that design and only makes the individual operations atomic. I also need to make sure the lost-connection message box can be shown from ReadData's thread the way the other dialogs already are. If other error paths show FrmMessageBox from that thread, this is consistent.

Tests should cover these cases. A failed serial read shows the lost-connection message, ends reading, and reads no months. A null combo selection does not start a read and does not prompt to save. A zero-month request completes. A stress run of the timer copying while rows are added never throws from the DataTable and never shows a row whose unit is not yet set.